When the ray in this script hits nothing, the public distance fields such as DsR, Da2R or DbD keep whatever value they had from an earlier frame. Any script reading them cannot tell an old hit from a current one, so it may act on a collision that no longer exists. The same happens in the other join scripts. When there is no hit, the distance should read as "nothing there", so callers can rely on the value for the current frame. The stored hit itself may stay as it is.

Each named branch of this script, such as "s", casts a ray. Some branches cast to the right and others cast down. On a hit, the branch stores the RaycastHit and its distance in static fields like HsR/DsR or HbD/DbD. After the branch, it always records the transform in the matching M-field. When Physics.Raycast returns false, nothing touches the H- or D-field. The old comment says it directly: readers may see stale values from an earlier frame. The transform being set every frame makes things worse, because a fresh transform sits beside a possibly stale distance. So the distance is the value to fix.

I will give each raycast an else branch that sets the distance to Mathf.Infinity. Infinity is the natural "no hit" value for a distance. Comparisons like "is something closer than x" then fail without any extra check. It also lines up with a raycast that has no length limit. I considered setting the distance to 0 or a negative sentinel, but 0 looks like an obstacle right at the origin. A negative number would need every reader to add a special check. A separate bool per field would double the number of statics across many near-identical scripts. I leave the H-fields as they are, since a RaycastHit has no clean "empty" form that readers would expect. I will change the comment on the "s" branch to say the hit is kept and the distance becomes infinite. The comment about the transform being recorded even on a miss stays true.

There are some edge cases. In this file, DsR is written by two branches, first in the "s" block and again in a later block that also sets MsR. Both branches need the else, or one of them would still leave a stale value. Readers that do arithmetic with the distance, such as subtracting it or feeding it into a Lerp, will now get infinity or NaN instead of an old finite number. Whatever consumes these statics probably needs a look to confirm it handles infinity well, most likely by comparing against a threshold. The debug line still draws one unit only on a hit, and that does not change.

The same pattern exists in ForJoin181 and in the other join scripts, with different field names such as DcD, Da4R or Du1R. These are shared statics, so one script left unfixed would bring back stale readings for its fields. I will apply the same else branch in every one of them and update their comments to match. Some scripts use a different brace style, and I will keep each file's style.

For testing, the key case is a block whose ray hits a collider in one frame and then misses after the collider moves away. The test should check that the distance field becomes positive infinity on the miss while the transform field is still set. It should also check that a later hit restores a finite distance. The "s" block deserves a test for both writers of DsR.